When a firmware update run starts, the progress window first appears with an empty message. It stays that way until the loop gets to its first step. It should open already showing the first checked printer and the first step's text, so the user sees what is happening right away.

Right now the progress view is created with App_ShowUIMessage_Handler(2, "", 0, 0) before the checked indices are copied. The window's Load shows whatever message it was made with, so it opens blank. The printer name and step text only appear once the per-printer loop updates it. The fix is to create the view after copying CheckedIndices into the array. It can then be built with the first printer's item text, a newline, and the localized StrRes_Step1 from gLangResourceManager[gLanguageImageListIndex]. That is the first printer's first step, so nothing the loop shows later is contradicted. This is simpler than pushing an extra update right after creation.

Indexing array[0] assumes at least one printer is checked. The array is sized from count, so I should check that the start path guards against an empty selection. The test rig has to record the first text the progress label shows. The update test should then assert that it equals "SN0001\n" plus the German Step1 string.